When a measurement mark's cap style is anything other than round, the slash heads at its two ends get the wrong corner treatment. Those corners should come out sharp, so the ends match the flat or square line caps and render the same everywhere.

Right now the mark's geometry is built with an A.N builder. It lays two flat-capped segments between StartPoint and EndPoint, then a SLASH head at each end through builder.E at a 90-degree angle, passing Width, CapStyle and a join style. That join style is Round when CapStyle is Round and ImGearARTJoinStyle.Flat otherwise. The trouble is that "flat" is a cap idea rather than a join idea. For a join, the sharp-corner option is probably Miter, and how the drawing code treats Flat as a join still needs a look. So for non-round caps I pick ImGearARTJoinStyle.Miter and keep Round paired with Round.

I considered Bevel, but it would clip the corners, which the flat or square caps don't suggest. Every non-round CapStyle, square included, now gets Miter. The builder.F segment calls keep their Flat cap, and label drawing stays the same. The enums gain aliases elsewhere at the same time. Probably worth checking whether anything else still uses Flat as a join style.

A test should render the mark with a Flat cap and check that the slash ends have sharp mitred corners. It should also check that a Round cap still yields round joins at both StartPoint and EndPoint.